Condition helpers still refer to CConditionItemType.Value, but that enum member is now called Normal. These references need to follow the new name so the project builds again. Plain value conditions must keep requiring a field and keep being evaluated against rows as before.

The two helpers here depend on the plain value-comparison member of CConditionItemType. IsRequiresField returns true for it, for FieldComparison and for ValueExpression. The row evaluator compares the row's field value against Item.Value only for that member. Any other type goes through the FieldComparison branch, which is false for everything except FieldComparison. The member is probably now named Normal, in the same way other enums in this round are renamed, for example CSqlCompareOperator.In to InList. So both references have to switch to Normal. A cast or a numeric comparison would hide the intent and break if the order changes.

The logic stays exactly as it is; only the name changes. The comment above the evaluator still says "Value" items. I leave it, since it reads fine as a description. Other uses of the old member elsewhere still need a search. A test should show that Normal items require a field and match rows by value, that FieldComparison still reads its second operand from the named column, and that other types return false.